The rule for turning a channel's ActualCR string into a call reference is copied inline in the hold command, the command built right after it, and the transfer code. It should live in one place, so every command follows the same rule and a later change cannot leave one copy out of step.

Today both route states in this file compute CallRef the same way. A null or empty CI.ActualCR becomes 0u, and anything else goes through Convert.ToUInt32, cast to UInt32?. The transfer code repeats the expression twice and carries a comment explaining it. The risk is drift: someone fixes parsing in one copy and forgets the others. I am moving the expression into a small static helper that takes the ActualCR string and returns a uint. The uint converts implicitly to the UInt32? property, so the explicit cast can go.

The transfer class's helper is private, so this class needs its own helper. Whether the two classes can share one still needs a look. Behaviour must not change: null and empty still give 0, and a non-numeric value still throws from Convert.ToUInt32, as it does now. I am leaving the Channel expression alone. A test should pin null, empty and a numeric ActualCR to the same CallRef values as before.